The two even-spacing routines (the horizontal one and its vertical twin) are hard to read. Their locals say the wrong things. The rectangle that holds the span between the first and last item is called `AParent`. The computed step is called `index`. The loop counter is the misspelled `accesssor`. Anyone checking the spacing maths or the undo recording has to decode these names first. I want both routines to use names that say what each value is. Spacing results, undo/redo behaviour and the handling of grouped components must stay exactly the same.

Both routines follow the same pattern. Each copies `_selections` into an `ArrayList` and sorts it with `LocationComparer`, using 0 for the Left axis and 1 for the Top axis. It then builds a rectangle whose X or Y is the first item's position and whose Width or Height is the distance from the first item to the last. It returns early if that extent is negative. Otherwise it divides the extent by `list.Count - 1` with integer division to get a step. Each non-group component is then placed at the span's start plus step times its position in the sorted list. A memento is captured before and after each placement, and the states go to a `Cmd_SizeChange`. The logic is fine. The names are the problem. `AParent` suggests a parent control, but it is really the span between the ends. `index` holds a pixel distance, not an index. `accesssor` is a misspelled loop counter used as both array slot and multiplier.

The fix is only a naming change. I rename the rectangle to `span`, the step to `spacing` and the loop variable to `i`. That makes the key line read as span start plus spacing times i, which matches the comments above it. I considered pulling the two near-identical bodies into one shared helper that takes an axis. The comparer argument already hints at that. But a shared helper would change the structure of undo-sensitive code, and the renaming alone gives the readability I want. I also keep the `Rectangle` instead of switching to two plain ints. The rectangle is seeded from `_selections[0].Bounds` and read back through `Left` and `Top`, so keeping it means no arithmetic changes at all.

Since nothing but identifiers changes, the edge cases behave as they do now. The remainder from the integer division is still dropped, so the last item can shift slightly toward the first, as the comments describe. Components where `IsGroup` is true still get identical before and after mementos and are not moved. The sort order, the early return and the order in which `oldStates` and `newStates` are filled all stay the same. I need to make sure every use of the old names in both methods is replaced. In particular, the second method reads `AParent.Top`, which must become `span.Top`. Leaving one out would fail to compile. The names are locals, so nothing outside these two methods needs to change.

No other callers or files are involved. The existing comments already describe the span and the step in plain terms, so they still fit the new names and need no rewording.

A test should fix the current behaviour so the rename can be checked against it. For the horizontal case, selections with Lefts 0, 10 and 100 should end at 0, 50 and 100. For the vertical case, Tops 0, 30 and 90 should end at 0, 45 and 90. Undo should restore the original positions, with the command's component order matching the sorted order. A selection that includes a group component should leave that group's position unchanged while the other items are spaced around it.